The tiles window, like the other editor windows, calls into the engine through names that say little or mislead. DetermineChar_SelectedTile actually keeps the tile selection within the new tile count. SetDimensions_CharsetAndTiles actually changes the tile size. The bitmap renderer is called rw, and the constructor parameter is the bare pp. Anyone reading or maintaining the form has to look up what each call does. Calls and parameters should carry names that describe their purpose, with identical behaviour.

FormTiles takes the shared project pointer as pp and stores it in prj. When the tile count changes, it sets the quantity and then calls DetermineChar_SelectedTile with q-1. The comment there already explains that the length is set first so q-1 is a valid last index for the selection. That makes the call a clamp of the selection, and TileArray_ClampSelection says so. SetDimensions_CharsetAndTiles only receives the tile array, a width, a height and the keep flag, and returns whether the new size was accepted. TileArray_SetTileSize matches the TileArray_ prefix the neighbouring engine imports already use. MakeBitmap calls Module1.rw, which draws a grid of characters or tiles. RenderItems states what it does.

This is a rename only. The argument order, the uint cast on q-1, the proceed/grows logic and the rendering arguments all stay the same. Keeping the engine's own calling conventions matters. The DllImport declarations bind by the C# method name, so the renamed externs must still resolve in the engine. Those exports probably need to be renamed too, or the binding has to be given through EntryPoint, and that needs a check. The same renames reach FormCharset and FormProject: their constructors take project, and FormCharset calls RenderItems. The project's mode field becomes MulticolourMode there as well. Any other callers of the old names also have to move, or the build breaks.

No behaviour changes, so a test should confirm that the engine entry points load at runtime. Resizing tiles should still return the same accepted or refused result. Reducing the tile count should still leave the selection within q-1. The tiles and charset bitmaps should render pixel for pixel as before.